When PayPal re-sends a subscription renewal notification it isn't sure arrived, we record the renewal a second time and send another purchase mail. A repeated renewal should be rejected as a duplicate, with no second purchase mail, so customers aren't double-recorded.

Duplicate detection today relies on SaleWithReferenceExists(transactionId). A subscription sale stores the subscription_id in Reference, though, not the transaction id. So a renewal posted twice is probably never recognised, and it yields another sale plus another purchase mail. I plan to also store _payment.transaction_id in sale.Comments. Then, when subscription_id is set, the duplicate check can look for that transaction id rather than the reference, which every period of the subscription shares and so cannot tell renewals apart. The exact lookup still needs writing in the database layer.

In the renewal test I want to post the renewal twice, as PayPal would. The existing assertions on the sales and the expiry stay as they are. The old check that exactly two mails arrive no longer fits, because the repeat should produce a mail of its own. The test should therefore pin down exactly two "Subject: Purchase - Widget Service" mails, plus a mail whose subject starts with "Error Processing Payment (" followed by the renewal's txn_id.